The URL todo sync settings form is hard to read. The flag handed to the sync type setup is called "write only" although it is true exactly when the URL can't be written to, so it really marks a read-only source. The category filter setup also passes a bare 1 where it means the todo entry type. Sibling sync forms share both problems. Please make the names and values say what they mean across these forms, with no change in behaviour. The current wording invites someone to "fix" the logic the wrong way round.

In this form the same pattern appears three times: the constructor, the handler that reacts to a new URL in the text box, and the handler that rebuilds the choices when the source changes. Each starts a local boolean at true and sets it to false only when UrlFileTransferHelper.IsWritable says the URI can be written. It then passes the value to SyncEntrySettingsTransfer.InitializeSyncType. A null stored syncentry_curl leaves the flag true. A malformed stored URL throws from new Uri, and the catch disables button_okay. So the variable means "this source is read-only", but it is named writeOnlySource, which says the opposite. The sibling URL form calls the same thing allowwtitemodes or allowwritemodes, which also reads backwards.

I'll rename the local to readOnlySource at all three sites here and in the sibling URL form, so one name matches the parameter's real meaning everywhere. I could instead flip the boolean and call it isWritable. That would mean negating at every call and changing what InitializeSyncType receives, which is more to get wrong for a readability fix. A rename keeps every value identical.

The literal 1 passed to InitializeCategoryFilter becomes (int)SyncEntryType.Todo, here and in the file, DeskConnect Online and Outlook todo forms. This only keeps behaviour if that enum member's value is 1, so I still need to check the enum before relying on it. The other URL form calls InitializeCategoryFilter without a third argument. I'll leave that call as it is, because giving it a type would change what it does. While in those files I'll also tidy a few misleading local names: syncid and newSourceID become syncHistoryKey, a TodoContainer named appointments becomes todos, and a test thread named ThreadSysToGoogle becomes testthread. The thread's Name strings stay the same.

Since nothing should change at runtime, a test should pin the current behaviour. With a non-writable or null stored URL, InitializeSyncType should receive true. With a writable URL it should receive false. A malformed stored URL should leave OK disabled. The category filter should receive the same integer as before. A check that the todo enum value equals 1 would catch any mismatch.